The upgrade tool has two annoyances. Choosing a new baud rate only saves it to settings, so the running session keeps using the old rate. Clicking "install public key" also freezes the window while the terminal is queried. Both should just work immediately and smoothly.

When the closing event is accepted with e.Cancel set to false, the code writes _comboBoxBaudRate.Text into Settings.Default.BaudRate and saves. It never tells _upgradeFacade, so the live connection probably keeps the rate it started with until a restart. I will set _upgradeFacade.CurrentBaudRate from the same combo text before saving. That way the session and the stored setting cannot drift apart. I still need to check that the facade handles a rate change while a port may be open.

The public key install path reads IsEligibleForPublicKeyInstall synchronously. That property talks to the terminal, so the UI thread blocks for the whole round trip. I will wrap the read in Task.Run and await it. The property itself stays unchanged, and the MessageBox and everything after the await stay on the UI thread. I need to confirm that the enclosing handler is async. I also need to confirm that the property touches no controls, because it will now run on a pool thread. A test should check that the baud rate reaches the facade when the dialog is accepted. It should also check that an ineligible terminal still shows InstallPublicKeyRequiresTerminalLockedAndTaskKeyInstalled.